The "OnConnect" message text is hard-coded in two places. The SOR client matches it when it filters errors, and the Sinopac brokerage matches it when it ignores a reached-server notice. If the two copies ever differ, the brokerage could mark itself disconnected too early or report false errors. One shared definition is wanted, and the brokerage should be able to refer to it.

Right now SorClient's connection handler compares the raw message against the literal "OnConnect". When the text is not a known error, that check is what keeps an "未定義的錯誤訊息" error from being raised. SinopacBrokerage's OnConnection callback compares against the same literal separately so it can return early. Otherwise it would set Disconnected and complete _connecting before the sign-on result arrives. Both places depend on the same protocol string, and nothing ties the two copies together.

I'll add a public constant on SorClient, because that class owns the wire messages, and have both sites use it. I'll move the explanatory comment onto the constant's doc. An enum or a helper method would be more machinery than one string needs. The comparison stays exact and case-sensitive, as it is now. A test should check that "OnConnect" still produces no Error event and does not put the brokerage into the disconnected state.